This file still uses an old `DeviceOperation` value, while the rest of the project now uses the uppercase operation names. Separately, `CheckIfThreadIsDone` reports whether the worker is still busy, the opposite of its name. Callers that poll for completion therefore get inverted answers.

The device-event export at the end of a recording passes `DeviceOperation.Recording`. Elsewhere the operations are now uppercase and split by phase: `RELOAD`, `INITIALIZE`, `STREAMING_STOP`, and `RECORDING_STOP`, which another recording path already uses for the same finish event. This spot is the end of a recording, so `RECORDING_STOP` fits, and the event viewer will group it with the other finish event. The old name probably no longer exists, so this is probably a build fix as well as a consistency fix.

`CheckIfThreadIsDone` computes `flag` and returns it unchanged. Its own summary says that value means the thread is still busy. I want the method to match its name, so it should return `!flag`, with the summary saying "done". The counter reset on `flag` is not part of this fix. Every caller still needs a look, because any of them might have compensated for the inversion. A test should check that the method returns true only after the worker has finished.